The built-in permission reports decide whether a stored basic-permission entry counts by judging its whole parsed list with one shared check. If that check rejects the list, none of the entry's permissions are recorded, neither as matched nor as extra. The check used today does not give the acceptance the reports need, so entries can be dropped or judged wrongly. Every built-in report should judge these lists the same, correct way for allowed and denied, inherited and not-inherited entries alike.

Every report branch in this file follows the same pattern. It splits the stored value with GetSeperatedBasicPermissions, then calls IsBasicPermission on the resulting list. Only if that returns True does it loop over the list, putting names found in BasicPermissions into the matching per-category list (for example lstPresentDenyOnlyNotInheritedBasicPerms) and the rest into the extra lists. That happens in four places here: the allowed and not-allowed paths, each with an inherited and a not-inherited branch. So the gate decides whether an entry contributes anything at all, and its verdict is what needs correcting.

I could change the body of IsBasicPermission itself. But it is probably called from places outside these reports that rely on its current meaning, and I still need to check that. The safer route is to give the reports their own list-level check, IsBasicPermission1, and point every report gate at it. The other BuiltinReports partial files use the identical gate in their allow, deny and success/failure branches, including the Me.-qualified calls. They all have to switch together, or the reports will disagree about the same stored value. The separate BackEndDatabase comparison in one of those files also moves to mGlob.DatabaseOption.MDB, and I need to confirm that enum covers the MS Access case.

The splitting, the BasicPermissions membership test and the de-duplication via Contains stay as they are. Tests should feed stored strings through these reports. An accepted list should put each permission in the right matched or extra list exactly once. A rejected list should leave every list empty. The same input should give matching results across the allowed, denied, inherited and not-inherited branches.